StringResponse.ToString formats itself with F#'s "%+A", which walks the object by reflection and needs each case's members preserved. It should instead give a plain, stable description: the type name plus the case name. The text is meant for reading and nobody should parse it.

Right now ToString builds a PrintfFormat for "%+A" and calls PrintFormatToString on this. Its own comment says that relies on reflection to print the case name and payload. That is also the reason every case has to keep its members reachable through DynamicDependency. That is a heavy, reflection-bound path for something that only ends up in logs and debugger views. I'll replace it with an interpolated string of "StringResponse." plus GetType().Name. Each case is probably its own nested subclass, so the runtime type name identifies the case with no reflection over members.

Payload values will no longer appear in the output. That loss is acceptable, and the doc comment should say plainly that the text is for reading, not parsing. Whether the DynamicDependency attributes are still needed is worth checking separately. A test should confirm that each case's ToString yields "StringResponse." followed by that case's type name.